The multi-leg market watch code in frmMultiLegMW and frmMultiLegMW_1 still points at shared constants in their old locations. Examples are the bid action code, the default double value, the empty string, the field separators, the field names and the status flags. Those constants now live under a single general grouping. As things stand, the form's price lookup and row-filling code no longer resolve those names, so the form does not build. The references need to point at the new location with no change in behaviour, so the market watch compiles and works exactly as before.

In this file the bid/ask price lookup compares pstrType against Constants.Action.ACTION_CODE_BID in three places. If it matches, it asks CStreamerDepthMap for the bid price, or appends RES_BID_VIEWPRICE for the view path. Any other value goes down the ask branch. Separately, when filling arrValues for screen fields of DataType 3, it writes Constants.DEFAULT_DOUBLE_VALUE. The shared constants have been gathered under Constants.General. The sibling partial files of frmMultiLegMW and frmMultiLegMW_1 are already being moved over for EMPTY_STRING, FS, CASH, FIELD_NAME, SUCCESS_FLAG and similar names. Probably these references no longer resolve, which is why this file has to follow.

I am only requalifying the names: ACTION_CODE_BID and DEFAULT_DOUBLE_VALUE become Constants.General members. I could add aliases back at the old paths, but keeping two routes to the same value invites drift. The other partial files go straight to General, so this one should match. I need to confirm that General.ACTION_CODE_BID carries the same value Action.ACTION_CODE_BID had. If it differs, every bid request would quietly fall into the ask branch, because the else covers any type that is not the bid code. DEFAULT_DOUBLE_VALUE also needs the same value and type, since it goes straight into arrValues.

Other references to Constants.Action or to unqualified Constants members elsewhere in the project still need a look. A test should fix a few things: a bid type still returns the bid price and the bid view string, a non-bid type still returns the ask side, and a DataType 3 field still gets the same default value as before.